The stock advance trade panel no longer fits the rest of the project. It still refers to old names: the entrust-confirmation setting key, the normal entrust property, the market price-click event, and the IoC contract names of the quotation panel and the four stock query plugins (position, capital, entrust, deal). These names no longer match what the project provides. The panel should build again, resolve its plugins, honour the confirmation setting, and fill the price when a market price is clicked. None of its order behaviour should change.

The panel's order path reads a bool setting to decide whether to show the confirmation dialog. If the result is anything but true, the order is cancelled. The panel builds a confirm info and an order request, and both carry a "normal" entrust property. On init it pulls the quotation panel and four query plugins out of IoC by string contract name, then casts the quotation plugin to IQuotationPanel. It also listens for StockMarketMessage. When the event type is the price event, it copies the price into EntrustPrice and moves focus there.

The problem is naming drift. The panel still uses SET_COMMON_ENTRUSTCONFIRM, DicEntrustProp.普通委托, StockMarketEventType.PriceChanged and "Common…" contract names. The rest of the project has moved to other names, and the neighbouring files are being moved the same way: Entrust_Prop becomes DEAL_ENTRUST_PROP, LimitPrice becomes FixedPrice, and TradeApi.Key.MENU becomes Constant.SETTING_DEFAULT_MENU. The query plugins are registered as QueryStockPositionViewModel, QueryStockCapitalViewModel, QueryStockEntrustViewModel and QueryStockDealViewModel. The Constant class already spells two of these out as PLUGIN_QUERY_STOCK_ENTRUST and PLUGIN_QUERY_STOCK_DEAL. The quotation panel is probably exported as QuotationPanelViewModel, which I still need to confirm against the export. With the wrong contract strings, IoC lookups fail at runtime even when the code compiles. With a stale event name, price clicks would never match.

I will point each reference at the current name: IS_ENTRUST_CONFIRM, EntrustPropConst.Normal, SelectPrice, and the current contract strings. I could add aliases that keep the old names alive, but that leaves two names for one thing. I will keep the contract names as string literals so they match the surrounding IoC.Get calls. Swapping only some of them to the PLUGIN_* constants would be inconsistent, because not every plugin has one.

The edge cases matter. The cast to IQuotationPanel will throw if the new contract resolves to a plugin that doesn't implement it, so I need to check that export. The comment on assignment order says the entrust and position queries copy the menu id from TradeMenuId, so I must not reorder those lines, only rename their contracts. IS_ENTRUST_CONFIRM has to be the key the settings screen actually writes. Otherwise the dialog would silently never show, or always show. I need to check that EntrustPropConst.Normal has the same value the old dictionary entry had, because it is sent with every order from this panel. Finally, SelectPrice has to be the event the market plugin actually publishes on a price click.

A test should cover four things. Initialising the panel resolves all five plugins without nulls or cast failures. With the confirmation setting on, the dialog appears, and a non-true result cancels the order. A SelectPrice message sets EntrustPrice and focuses the price field. The order request carries the normal entrust property.